The Admob script's rewarded-video code holds a few leftover locals that only pass a value along or are never read at all. They add noise and may trigger unused-variable warnings. The wanted result is leaner code with exactly the same ad loading and gold reward behaviour.

Right now RequestRewardBasedVideo copies ad_video_id into a local adUnitId and uses that local only once, when it calls rewardBasedVideo.LoadAd. HandleRewardBasedVideoRewarded reads args.Type into a local type that nothing else in the handler uses, and reads args.Amount into a local amount that is used only once, for gold_earned. None of these locals adds meaning, and the unused type probably draws a compiler warning. I am passing ad_video_id straight into LoadAd, reading args.Amount inline inside Mathf.FloorToInt, and dropping type entirely.

Behaviour does not change. The IsLoaded guard stays, and so does the truncating float cast with its comment, so 2.9 still yields 2 gold. Nothing outside these two methods should be affected. A test, if the project has one, should check that a reward amount of 2.9 still grants 2 gold and that LoadAd is still skipped while a video is loaded.